The generated uScript classes all share the same relay-recursion guard, but each one names the local that holds the pre-increment count differently. This file calls it trackRelayCountVariable, another sprite_apparition part calls it index, Deplacement_p2 calls it branchCall and change_rotation calls it num. Deplacement_p2 also names its limit maxRelayCalls while the others use MaxRelayCallCount. Anyone reading the guard has to work out each time that these are the same thing, and text searches across the scripts miss some of them. The guard should read the same everywhere, with a name that says what the value is. Behaviour must not change.

Every Relay_In_ method in this file opens with the same guard. It declares a local int set to 0, then assigns relayCallCount to that local inside an expression that also stores the value plus one back into relayCallCount. It then runs the node body only if the local is below MaxRelayCallCount. The local therefore always holds the count from before this call's increment, but the name trackRelayCountVariable says nothing about that. The comments above Relay_In_111 already explain that the old count is captured before the increment, so the name is the one piece that fails to carry that meaning.

The reason for the change is consistency, not a defect. Across the scripts the same role goes by trackRelayCountVariable, index, branchCall and num. In Deplacement_p2 the limit constant is maxRelayCalls where the other classes use MaxRelayCallCount. I am choosing previousCallCount because it states exactly what the value is, the call count before this call, and it reads naturally in the comparison previousCallCount < MaxRelayCallCount. I am keeping MaxRelayCallCount as the common constant name, since most classes already use it.

I considered going further: collapsing the declare-then-assign-in-expression form into a single post-increment, or pulling the guard out into a shared helper. The other classes already differ in form. Deplacement_p2 uses relayCallCount++, the other sprite_apparition part compares with >= and returns early, and change_rotation declares the local without an initialiser. Reshaping the logic, though, would widen the review and risk subtle changes to the comparison. Some of these guards compare with < and others with >=, and keeping each one exactly as it is avoids getting a flip wrong. So in this file I only rename the local and leave every expression, bound and branch as it is.

The edge cases are the ones the existing comments describe, and a pure rename leaves all of them unchanged. The counter is shared by every Relay_In_ in the class and nothing here resets it. Because the check compares the pre-increment value, the call made when relayCallCount already equals MaxRelayCallCount is the first one rejected. A pending debug break re-enters the method through the continuation and is counted again. In the compare nodes such as Relay_In_143, Relay_In_153 and Relay_In_154, trackSwitchValue stays false whenever the guard or the break stops execution, so no colour set is chosen. In the Get_Preference_Key nodes, trackActOutput likewise keeps its false default. None of this depends on the local's name. I only need to make sure the new name does not collide with any other local in these methods, and previousCallCount does not.

Outside this file, the other sprite_apparition part renames index, and Deplacement_p2 renames both branchCall and its constant. Deplacement_p2 has every use of maxRelayCalls, including the resets in Update and the event handlers, switched to MaxRelayCallCount. change_rotation renames num. Comments that mention the old name, such as the "index 99" wording, need updating at the same time. Further generated scripts probably need the same treatment, and I still have to check them.

There is no new behaviour to test, so the useful tests pin the existing guard. Calling a relay with relayCallCount one below the limit should run the node and leave the counter at the limit. The next call should log the "Possible infinite loop" message, skip the body, and still increment the counter. A compare node stopped by the guard should fire neither of its branches. After the rename, a build plus these checks should confirm that nothing moved.